The test helper that lists a player's orbs takes the weave controller as an argument, so tests can pass a cached or stale controller and then assert on an object the player no longer uses. Orb assertions should always describe the current local player's orbs, with no controller passed in.

Right now `Orbs(WeaveController w)` in CastTests reads `OrbCount` and `GetOrb` from whichever controller the caller supplies. Most callers pass `Weave`, which is evaluated fresh at each call. Some tests, like the one that adds orbs and checks that the fourth drops the oldest, cache `var weave = Weave` first and pass that. If the player's `WeaveController` is replaced later, for example after a respawn or after `DestroyImmediate(Weave)` in the network test, the cached reference silently points at the wrong object. The argument also invites mistakes and adds noise at every call site. I'll make `Orbs()` take no argument and read the `Weave` property itself.

Every caller across the test files has to switch to `Orbs()`. The local `weave` in the orb-key test then has no purpose, so I'll drop it. The remote-orbs test still keeps its cached `weave`, but only to call `ApplyRemoteOrbs`, and its checks go through `Orbs()`. `Weave` is looked up for both `OrbCount` and `GetOrb`, which costs little. If the player has no controller, the helper throws just as before. The existing assertions keep their values and will now show that the orbs are read from the live controller.